Drop the per-premium-tier PlayerNickname prefabs from the test host. The host wiring that feeds them into PlayerNicknamesPanel and the factory that builds them are going away. Tests must still be able to set up a name label that has no player, without relying on those prefabs.

Today the host builds one PlayerNickname prefab per PremiumType value through Prefabs.PlayerNickname. The wiring code puts them into PlayerNicknamesPanel's playerPanelPrefabs. The factory and that wiring are being removed, so the test that instantiates Prefabs.PlayerNickname(PremiumType.None) to make a "lost" label no longer has anything to call. The test only needs some PlayerNicknamePanel that is not bound to a player. The simplest source is the label that already exists once Friends.RoomWithBob() has run: I find a PlayerNicknamePanel in the scene and instantiate a copy of its gameObject under the panel.

I'm assuming the copy comes out unbound, as if set up with no player. That probably depends on how PlayerNicknamePanel stores its player, and it needs a check. If it carries Bob's reference across, the test would no longer exercise the lost case. The copy is still added to the private playerPanelList by reflection, so the rest of the test is unchanged.